When the GP.EXE chosen for export is refused or cannot be opened, the export still reports success and carries on to the name-file steps. The export should report failure when nothing was written, so the user isn't misled and later steps don't run on a bad file.

Today WriteViewModelToExe returns void. When GetExeFile yields null it simply returns early, so the caller in the export view model cannot tell a refused file from a completed write. Export then goes on to apply the name file and auto-load settings and returns true. The simplest signal that fits how the method already bails out is a bool: false on the null file path, true after all the ticked sections (car colours through damage settings) have been written. I am preferring this over throwing on a null file, because refusal is an expected outcome and GetExeFile has probably already told the user why.

The reader's UpdateViewModelFromExe gets the same treatment, and the import caller resets IsLoading in a finally block. On the export side, Export stops when the writer returns false. It wraps the write in a try/catch that shows an error message for genuine write exceptions. A test should check that a refused file makes Export return false without touching the name file, and that a valid file still returns true.